The fog-of-war visibility and rendering code is full of explicit (float) casts on integers and bytes that C# already widens implicitly in float arithmetic. The casts add noise to dense grid and interpolation math and make the expressions harder to read and review. Remove them so these calculations read plainly, while every computed value stays exactly as it is today.

In VisibilityController, caseSize is computed by dividing GalaxyBounds.size by (float)VisibilityController.Resolution. The bilinear sampling casts value00 and value01 to float before adding xRatio times a byte difference. In each case the other operand is already a float or a Vector2, so the cast changes nothing. A Vector2 divided by an int resolves to the float overload. A byte plus a float promotes the byte. A byte minus a byte yields an int, and multiplying that by xRatio gives a float. I can drop the casts and shorten the class-qualified Resolution to plain Resolution inside its own class without changing behaviour. The FOWRendererService loops have the same pattern: caseSize.x times (float)j, and (float)distanceByte / 255f. Here 255f keeps the division in floating point, so there is no risk of integer division.

The one edge case I check is any spot where removing a cast would turn a division into int / int. Every site I touch has a float literal or a float or Vector2 operand next to the integer. Since the change is cosmetic, a test should pin down identical outputs: the interpolated fog value at several sample points and the texel positions and decoded signed distances, both before and after.